With two patty or fish plates each holding their main item, tapping the bun a second time drops another bun onto the first plate instead of bunning the second one. The second plate never gets its bun, so orders on it can't be completed. Each plate should take at most one bun, and the next bun should go to the next plate that still needs one.

Today placePattyBun picks the first patty plate whose isAdOn1Added is false and whose isMainItemPlaced is true. It doesn't check whether that plate already has a bun, so the first plate keeps winning. placeSausageBun is looser still: any fish plate with its main item takes the bun, even one that already holds one. The second plate is never reached, and the first probably ends up with a doubled bun in its product. The plate already records what it holds in orderNames, so I'll skip a plate whose orderNames already contains the bun's TappingItems nameOfItem. That keeps the existing rules as they are. A patty bun still needs no first topping. A fish bun may still go on after toppings, which the sausage path allowed before. I'd rather not add a new flag to Plate when the existing list already answers the question. If every eligible plate already has a bun, the bun falls through to the existing destroy path. I also need to update both doc comments.

The test should unlock the second plate, then cook the main item and tap the bun twice for both patty and fish. It should assert that both plates end with the same idOfProduct, main plus one bun, so a doubled bun or a bare second plate fails.